When an order's liveness check starts or completes, the transaction is always recorded as a FaceTec one, even when the provider was FortFace. Started and completed liveness transactions should carry the subtype of the provider actually used, so billing and reporting by provider come out right.

OrderTransactionTypes holds the SubtypeToType dictionary, which maps each OrderTransactionSubtype to its OrderTransactionType. The subtypes FaceTecLivenessStarted/Completed and FortFaceLivenessStarted/Completed exist as values, but the places that record a liveness transaction probably pick the subtype on their own, and those places likely hard-code the FaceTec ones. Putting the choice in one static helper next to the mapping gives every caller the same rule. The helper takes a LivenessTypes value and a completed flag. FortFace gets its own pair, and any other liveness type falls back to FaceTec, whether it is FaceTec-based or not.

I still need to check that both FortFace subtypes have entries in SubtypeToType so a lookup does not fail. The callers that start and finish liveness then need to pass the order's liveness type. A test should cover all four combinations, plus a non-FortFace, non-FaceTec type that should map to FaceTec.